The failed-mailbox alert can show raw format placeholders such as "{0}" in its title or details instead of the filled-in values. Users need the alert text fully formatted, with the mailbox count and names substituted. That makes the alerts readable and trustworthy when a migration fails.

This test already checks the failed-mailbox alert details for a single failed mailbox. It expects a window title, an alert title of IDS_ALERTS_FAILED_MAILBOX_TO_MIGRATE followed by " (1)", details starting with the singular details resource plus "<BR>", and a "Mailbox: ann@s.example<BR>" line. None of that would catch a format string that was passed through without string.Format. A leftover "{0}" or "{1}" could sit anywhere in the text and every current assertion would still pass. The alerts box gets a parallel test with two mailboxes, which checks the "(2)" count and a "2 mailbox(es)" description. The related fixes to alert text probably live in files I still need to look at.

The cheapest guard is to assert that the alert title joined to the formatted details contains no "{" at all. I check both strings together so that one assertion covers every resource that feeds the alert. The risk is a legitimate brace in the text. As far as I can tell, the details here carry only HTML-style "<BR>" and email addresses, so a brace always means a placeholder was left unfilled.